Clean up leftover clutter in the server wizard code. The IoC bootstrapper copies the resolved module initializers into a throwaway list just to loop over them, and several files carry unused imports or a dead test helper. Tidy this without changing behaviour.

Right now the bootstrapper builds the Autofac container, resolves every IModuleInitializer, then calls ToList().ForEach to run Initialize on each. That list exists only to get a ForEach method, and it is the only reason System.Linq is imported here. The project already offers an Each extension on sequences, probably in the Oblatix helpers, since other code uses it. I'll call that directly so the list goes away and the Linq import can drop. I still need to confirm Each runs eagerly and visits items in order, so every initializer still runs exactly once, the same as the ForEach loop did.

In the other files, the System.Diagnostics imports are unused. In the tests, SetPrivate and the System.Reflection import it needed are dead. No new tests are needed. The build and the existing tests should show that behaviour is the same, including that all the initializers run.